In the loop that builds one list template per tree level in the activity list controller, the cloned template sits in a variable named just `t`. That name tells a reader nothing about what is being changed and passed to `ListTemplateManager.SetTemplate`. The variable should have a descriptive name so the indentation logic is easier to follow. Behaviour must not change.

For each level from 0 up to `MaxLevel`, the loop clones `list[0]` into `t`. It takes two thirds of the clone's height as the sign width and computes the text offset as `i * 10 + signWidth`. It moves any cell template that starts left of that offset. It then adds an image cell bound to "TreeIcon" at `i * 10`, with height `t.Height - 2`, and registers the template with `m_listView`. The single letter `t` is used six times across that block, and it sits next to `c`, `i` and `list`. A reader has to scroll back to learn that it is the per-level template.

I will rename it to `template` and update every use: the height read, the `CellTemplates` loop, the added image cell's bounds, and the `SetTemplate` call. This is a purely local rename inside the loop body. Nothing outside the method refers to it, and no other file needs to change. The arithmetic, bounds and styles stay identical, so no new test is needed. The existing level-indentation rendering should look the same as before, and a compile is the main check.